When lens effects are stopped without the stop-all option, only the most recently started twinkle coroutine is halted. ApplyLensEffects can start a fade, a scale and a blink coroutine together, and fade and scale each start a follow-up blink when they finish. The earlier coroutines keep running and keep changing the lens flare's intensity and scale after the caller asked them to stop. All twinkle coroutines started for a lens-effect setting, including the chained blink steps, should stop together. Coroutines for NPC state changes should keep running, as they do today.

Today every twinkle coroutine is stored in the single field `_jitterCoroutine`, and each new start overwrites it. In ApplyLensEffects the fade start is overwritten by the scale start, and that in turn by the blink start. FadeLens and ScaleLens then overwrite the field again when they start a blink at their end. StopCoroutines(false) only calls StopCoroutine on whatever the field last held, so the other routines run on. The doc comment already admits this. Because they write to the shared material's IntensityID and ScaleID, an orphaned fade can fight with a freshly applied setting.

The code suggests an easy fix: pass true and call StopAllCoroutines. That would also kill the state-change coroutines, so it doesn't work. Another idea is a separate field per effect type. That is fragile, because the chained blink from fade and the one from scale can both be alive alongside a direct blink. Instead I'll keep a private list of twinkle coroutines and route every start through a small helper that adds each handle to the list and returns it. `_jitterCoroutine` still gets the latest handle, in case anything else reads it. The non-stopAll path stops the stored field, stops each non-null entry in the list, and clears the list. The stopAll path must also clear the list so no stale handles pile up. Finished coroutines stay in the list until the next stop. Calling StopCoroutine on a completed handle should probably be harmless in Unity, but that is worth checking. The list also grows if effects are applied repeatedly without a stop. All five start sites need wrapping: the three in ApplyLensEffects and the chained blink in FadeLens and ScaleLens. The comment on StopCoroutines should be updated too.

A test should enable fade, scale and blink together and call StopCoroutines(false). After that, intensity and scale should stop changing, and no blink should start afterwards. A coroutine started outside the twinkle path should keep running.